The discovery test's local send helper encodes each request string twice: once to get the bytes and once more just to count them. The work is redundant, and the two calls could drift apart if one is edited. Each request should be encoded once and sent with its own length.

Right now `SendAsync` inside the discovery test is an expression-bodied local function. It calls `Encoding.UTF8.GetBytes(request)` for the buffer and `Encoding.UTF8.GetByteCount(request)` for the length, then returns the `Task` from `udp.SendAsync` directly. The two calls agree today, but they repeat the encoding and make the reader confirm that the count matches the buffer. I'm tidying the test helpers generally; `TestClient` is also getting its two near-identical receive loops merged into one. So I want this helper to encode once and pass that array's `Length`.

An expression body can't hold the intermediate array. So I'm making it a small `async` local function that stores the bytes and awaits the send. That changes how the task is produced, not what is sent. The bytes, target endpoint and surrounding discovery flow stay the same. No new test is needed; the existing discovery exchange should behave exactly as before.